The DrawPill helper, which lays out and paints the status pill, takes its three text pieces and their colours as bare parameters named a, ac, b, bc and c. Locals wA, wB and wC follow the same pattern. At call sites and inside the body it is hard to tell which piece is the label, which is the outlined count and which is the trailing text. That makes the layout math easy to get wrong when someone edits it. The parameters and widths should have descriptive names. Rendering and layout must stay pixel-for-pixel identical.

DrawPill paints a status dot and then up to three text segments. The first is always drawn with fPill in a caller-supplied colour. The second is optional, drawn with fCount through Outlined using a caller colour and a dark green outline. The third is optional, drawn with fPill in Cream. The total width is 20 plus the first width, plus 8 and the second width when the second is non-null, plus 8 and the third width when the third is non-null. The pill is centred from that total. The trouble is purely naming. The single letters a/b/c and ac/bc hide the roles, and since the colour arguments sit between the strings, a reader has to trace the body to learn that the third string has no colour parameter.

I am renaming to match the roles: label/labelCol, count/countCol and tail, with the widths becoming labelW, countW and tailW. "count" fits because that segment uses fCount and the outlined style. "tail" fits because it always closes the pill. I am keeping the existing parameter order and not reshaping the signature into a struct or overloads. Every call passes arguments positionally in the current order, so renaming alone leaves all call sites source-compatible. Restructuring would touch each caller for no behavioural gain.

Care is needed around the null checks and the asymmetric advance. After the label, x always moves by labelW + 8. The count only advances x when it is present, and the tail never advances it. All of that must survive unchanged. The total-width expression also counts the 8-pixel gap only for present segments, even though the label step always adds one. The rename must not "fix" that quietly, because the task is layout-neutral. I also need to check that no caller uses named arguments like a: or c:. Those would break after the rename, so a search of the project for such usages is worth doing.

There is no logic change, so the check is visual. Render pills with only a label, label plus count, label plus tail, and all three, and compare them against current output to confirm identical positions and colours.